When I edit a saved Pokémon whose box and slot were saved as "N/A", the edit form does not show "N/A" in the Box and Slot dropdowns. Saving from there can lose or change the stored placement. The form should show "N/A" and keep it, so saving writes 0 back for both.

When the edit form loads an existing record, it sets cboBox.SelectedItem and cboSlot.SelectedItem straight from edit.Box and edit.Slot. Box and slot are stored as 0 when the user picked "N/A", but the combos probably hold "N/A" as an item rather than 0. So selecting 0 matches nothing, and the selection stays empty. Order matters here: setting the box raises cboBox_SelectedIndexChanged, which rebuilds the slot list, so the slot still has to be set after the box.

The simplest fix is to map 0 to "N/A" at the point where I assign each selection. I'll use IIf, keeping the box-then-slot order. This is better than adding a 0 item to the combos, because 0 is only a storage sentinel and shouldn't appear in the UI. I also need to check that "N/A" is in the rebuilt slot list when the box is "N/A". I'll update the view-edit test to keep a Pokémon at 0/0 and assert that the saved row still has Box 0 and Slot 0, with Level 60, after editing.